Two tool-path display faults need fixing. Changing the tool view colour before any path is loaded fails instead of being ignored. Choosing "Whole" path visibility does not draw the entire path. Users should be able to recolour freely and see the full path on request.

In context_ToolViewColorChanged I map the vertex buffer and write colours into it without checking whether there is a path at all. When _context.Positions is null there is nothing to recolour, so I return early in that case. Returning early is simpler than creating an empty buffer just to satisfy the mapping.

In Render, the visibility branches set _startVertexIndex and _endVertexIndex before base.Render draws that range. One branch draws from 0 to _curPathIndex. There is a branch for Hide that sets both indices to 0, but none for Whole. So under Whole the indices probably keep whatever an earlier frame left. I am replacing the Hide branch with a Whole branch that draws from 0 to _vertsCount. I still need to check that Hide is handled somewhere else, for example by skipping the render, so that it does not start drawing stale ranges. Tests should cover two things. First, a colour change with no positions loaded must not fail. Second, Whole must draw every vertex, including after playback has stopped midway.